After the message and view-contract types are reorganised, the pending-transaction check in the stock reconciliation view model must still build and still show the user the "unfinished stock transaction" notice with an OK button before reporting that a transaction is pending.

Right now, when a pending stock transaction is found, the code calls Forms.FVMsgBox.ShowMsg with TextMsgNg.StockReconciliation_PendingTransaction, the Menu_stock_reconciliation title, MessageBoxButtons.OK and MessageBoxDefaultButton.Button1, then returns true. Otherwise it returns false. The qualifier Forms is only partial. Inside namespace DortaRia.Core.ViewModels, the compiler looks for Forms in the nearest enclosing scope first. Several files are now pulling in DortaRia.Core.ViewContracts and its Messages namespace, so another Forms symbol probably ends up closer in scope. That would make the partial name resolve to the wrong thing or become ambiguous.

My fix is to qualify all three references as Core.Forms. That anchors them to DortaRia.Core.Forms without adding a using that might clash again. Writing the full global:: path would also work, but it is noisier than needed. The behaviour stays the same: same text, same buttons, and the same true/false result. A test should check that a pending transaction shows this OK message and returns true, and that having none returns false. Any other partial Forms references in this namespace still need a look.